The package lookup interface hands back the generic IMefPackage from its region, ICH, ELNEREN, full-name and DTD-schema lookups. Callers need the client-side package contract, so they cast or lose access to client members. The lookups should return the client package type directly.

Today every Find method on this interface except FindRegionVersion returns IMefPackage. The implementation's FindMEFPackage picks the child container's registration whose type is assignable to IMefPackage and casts the resolved object to that. The region, ICH and ELNEREN lookups each match their info by version, with region names compared without case, then defer to FindMEFPackage. Per the comment there, every package type is registered under its own interface, and I expect all of them to extend IClientMefPackage. So returning IClientMefPackage should lose nothing and spares callers a cast.

I'll change all five signatures here and in the implementation. In FindMEFPackage, I'll move both the assignability filter and the `as` cast to IClientMefPackage, so the return stays null rather than throwing when nothing matches. One edge case: a package registered only as plain IMefPackage would stop being found. I still need to check that none exist, and to update implementers and callers. A test should resolve each package kind by full name, get back a non-null IClientMefPackage, and get null for unknown names.